In landscape the reader shows a two-page spread, but its annotation overlays do not reliably match it. A spread whose left page has no annotations can lose the right page's overlays, and jumping forward by more than one page from an even page keeps stale overlays. Separately, opening the reader without an issue should close back to the issues grid quietly instead of failing.

In landscape, AddOverlays takes the spread's page from the first annotation it loads and falls back to -1 when there is none. So when the left page is empty, the right page is probably never checked. The page-change handler also skips the reload whenever it leaves an even page forward (args.To > lastPage). That means a search or thumbnail jump from 4 to 8 keeps the old overlays. I will fall back to the requested page number, skip only a move of exactly one page within the pair, and guard against an older load finishing after a newer one. GetAnnotations treated page 0 as "every page", so a query for a page index of 0 could return everything. Making the page nullable removes that ambiguity. Another fix is in DetachEvents. OnCreate can finish without a model when the current view model is not a PDF one, so DetachEvents has to tolerate a null model.

For the test, I remove the page-2 annotations so that a spread has an empty left page. After rotating, nothing mentioning "Tram line" should show. Picking the second thumbnail should bring the Tram line overlay back. Searching "page 4" should clear it, and tapping the new spread should start the mail intent to letters@example.com. A second test starts IssueViewerActivity from the grid with no issue and checks that, after settling, the grid is on top again.